The PreferredHeight and PreferredDockState getters on StyleRibbonBar wrap their stored fields in an explicit int cast that adds nothing. The cast is clutter that makes readers wonder whether a conversion is happening. The getters should read the stored values directly and behave exactly as they do today.

Both getters log their start, assign the stored field to returnvalue with an (int) cast, then log the value as "Out". The comments say InitLayout and the Load handler set m_PreferredHeight to m_def_PreferredHeight (450), and the Load handler sets m_PreferredDockState to m_def_PreferredDockState (0). The fields are probably already declared as int, which would make the cast a no-op. I still need to confirm the declared types of m_PreferredHeight, m_PreferredDockState and returnvalue. If either field is wider or a different type, plain assignment will not compile, or it will change meaning, and then the cast must stay.

Once the types check out, dropping the cast is the whole change. I am leaving the logging and the comments as they are, and no caller needs touching. A test should confirm that after Load, PreferredHeight returns 450 and PreferredDockState returns 0. It should also confirm that a value set through each setter comes back unchanged.